The UI test helper can only launch the throwaway sleep processes through an already constructed test app, so every test starts its processes after the form exists and then has to refresh by hand. That means nothing checks that the form lists processes that were already running when it opened, which is what a user sees on launch. I want tests to be able to start a named helper process before the app and form are created, still have it cleaned up when the test ends, and have the existing tests keep working unchanged in behaviour.

Right now `App.Start(name)` is an instance method. It copies sleep under the given name into `App.Dir`, launches it, and records the process in an instance `started` list. When the app is disposed, that list is walked: each process is dealt with and its copied file is deleted. Because of that, every test creates `new App()` first and only then starts processes. That is why so many tests call `app.Refresh()` straight after starting: the form was built before the processes existed.

The gap is the startup path. The form probably fills its list while it is being built or loaded, but no test can prove that, because no test can get a process running early enough. The listing test in the other file, `StartListsRunningProcessWithItsCommandLine`, is the one I want to change. It should start `sng-list` first, then build the app, and assert on the row without any refresh.

The simplest route is to make `Start` static and make `started` static too, so a process launched before any `App` exists is still tracked. The existing dispose loop then cleans it up. An alternative would be a separate constructor argument or a factory that takes names to pre-launch. That would split launching into two code paths and would not fit tests that want to mix early and late starts. A static helper keeps a single way to launch. Once the list is static, dispose must end with `started.Clear()`. Otherwise the next test's dispose would try again on processes and files that are already gone.

There are some edge cases. With a shared static list, two tests running at the same time would interfere with each other's cleanup. These UI tests probably run one at a time within a collection, but I still need to check the xunit parallelism settings before relying on that. If a test throws between the static `Start` and the `using` block, the process is not cleaned up until some later app is disposed. That leftover would be swept up then, which is tolerable, but it is worth knowing. Existing call sites such as the bare `App.Start("sng-twin")`, whose return value is ignored, still get cleaned up the same way.

Every other caller just switches from `app.Start` to `App.Start`, and the other test file gets the same mechanical change. None of those tests change order or lose their refresh calls. In those tests the form still exists before their processes, so the refresh is still needed. I am leaving their behaviour alone on purpose.

The tests should pin down two things. First, a process started before the app is constructed appears in the list with its name and its command line, `Path.Combine(App.Dir, "sng-list") + " 600"`, with no refresh. Second, `sng-late`, started after construction, is still absent until `Refresh`. That pairing shows that the list is filled at startup and is not quietly re-polled later.